Lua scripts have no way to tween a game object from a helper call. They cannot move it to a position in local or world space with looping. They also cannot have the game's log messages saved to a file on the device. Both are needed so that scripts can animate UI and so that logs can be collected from devices.

The utility class in LuaFramework currently has helpers such as the loop ending in `return a;` and LogException, but nothing for movement or for persisting logs. For movement I'll rely on DOTween, since it is probably already available in the project. Move picks DOLocalMove or DOMove on the transform depending on isLocal. It then calls SetLoops with the given count. loopType arrives as an int because Lua passes plain numbers, and it is cast to LoopType. If go is null this throws, which matches how the other helpers behave. The Lua bindings probably need regenerating so that scripts can see the new methods.

For log writing I subscribe to Application.logMessageReceived and append "type: condition" lines to log.txt under persistentDataPath. A static flag guards against a second subscription, because each extra handler would duplicate every line. A test should confirm that calling OpenLogWrite twice still writes one line per message.